The save path holds the raw API reply in a local called `abc`, and that name says nothing about what the variable holds. Readers of the create/update/method branches have to trace each assignment to understand it. The variable should have a name that states it is the server's response string, and behaviour must stay the same.

In this method an ApiRequestModel is built with Retry set from form.SaveFailRetry. A URL ending in "create" is posted. In the other path, the ApiMethod switch sends POST, PUT and PATCH through PostAsync and everything else through GetAsync. Each branch except "update" stores the returned string in a local named `abc` and passes it straight to ApiDatas.Parse. The name `abc` looks like a placeholder and gives the reader nothing. Renaming it to `response` makes it clear what is being parsed. It is a pure rename. The calls, their arguments and the order of parsing all stay as they are.

The rename has to reach every use in the method. That includes the "update" branch, which I still need to check, because a leftover `abc` would not compile. The local is scoped to this method, so no other code depends on it. I see no need for a new test. The existing tests for create, update, POST/PUT/PATCH and GET saves should still pass unchanged, and a clean build is enough to confirm that no reference was missed.